When operation reports (SFC_OPTRPT) are audited, the process task they report against should move to the finished status ('2') once every one of its outputs has reached its planned quantity. This must also hold when no single report finishes the task and only the reports audited together in one batch do: one output may be split across several reports, or across several rows of the same report. Today nothing pins this batch case down. A task left unfinished in this case would block the kitchen's downstream flow, so the behaviour needs a guarantee.

The audit of operation reports runs through ProceRptAuditCallBack in the ProcWorkShop namespace. From the tables I plan to use, it works against T_CK_PROCETASKINFO, which holds the task status in FTASKSTATUS, and T_CK_PROCETASKOUTPUT, which holds each output's FPLANQTY and FFINISHQTY and links to its task by FENTRYID. Each report row carries ProceTaskInfoEntryID, ProceTaskOpDetailID and FinishQty. I am not changing the callback here, so I am writing down the behaviour it should already have. I still need to read how it sums quantities before it decides a task is complete.

The risky case is a batch where completion only shows up in the sum. If the callback judged each report, or each row, against the stored FFINISHQTY alone, it could miss that the batch as a whole finishes the task. So I build a task 11 in status '1' with two outputs: 101 planned at 10 and 102 planned at 4. The first report gives 6 of 101 and all 4 of 102. The second gives the remaining 4 of 101 as two rows of 2. Neither report alone finishes the task, and output 101 is only complete when quantities are added across reports and across rows within one report. That covers both ways of splitting an output at once.

To keep the test self-contained, it drops and recreates both tables with only the columns the callback probably touches, then seeds them. I also want a small helper that builds an SFC_OPTRPT head with an OptRptEntry collection from flat triples of entry id, detail id and quantity, so each report reads as one line. It takes object parameters, so the ids have to be passed as long values and the quantities as decimals, to match the column types.

The test runs Audit on both reports through host.RunOperation with the callback registered. It asserts that the operation succeeds and that FTASKSTATUS for entry 11 becomes '2'. I deliberately do not assert the stored FFINISHQTY values, because how the callback writes them back is not what this case is about.